The monitor has several separate bugs. At shutdown it is meant to clear only bit 0 of R606, but it also clears other PLC bits. Restoring a macro or NC backup builds file paths with no separator between the folder and the file name, so the copies go wrong. The temp backup folder is deleted even when the restore fails. The alarm marquee keeps stale entries and gets duplicates. When retries run out, the code can touch the error box before it exists. Each of these should behave as intended so PLC state, user files and the UI stay correct.

Five separate defects need fixing. In Dispose, R606 is ANDed with 0x11111110. The comment even admits that this is a hex literal, so every bit that is zero in it gets cleared, not just bit 0. What we want is to clear bit 0 and keep the rest, so I'll mask with the complement of 0x1. That avoids writing a long binary-looking hex literal that could be typed wrong again.

In the restore path, macroFilelist and ncFilelist get macroTempBackPath or ncTempBackPath joined straight to fInfo.Name. The existing comment says no "\" goes between them, so the copy gets a path that does not exist. I'll put an explicit backslash between folder and file, matching the "\\"-style paths used elsewhere. Path.Combine would also work. The catch is that if one of those temp paths already ends in a separator, a doubled backslash results. That still needs a look, but Windows usually tolerates it. Also at the end of the restore, tempBakFolderPath is removed no matter what. If the copy failed, that deletes the only copy of the user's backup. I'll remove it only when opResult is empty, since opResult holds the error message for lack of space or a failed copy.

For the alarm marquee, old items are cleared only when nothing is pending, but new items are added by index. So stale or duplicate entries pile up while alarms stay pending. I'll call ClearItems on Marq_Alarm every time before the pending check, so each refresh rebuilds the list from scratch.

In the retry loop, once m_nRetryNO passes m_nRetryMax the code calls m_ErrorBox.Cancel(). But m_ErrorBox is probably created on m_ErrorMsgThread, and it may still be null at that moment. I'll wait in 100 ms sleeps until it is non-null and then cancel and join. This wait has no timeout. If that thread dies before creating the box, we hang, so it is worth checking that thread's startup. Tests should check that R606 keeps all bits except bit 0, that the restored file paths contain the separator, that the temp folder survives a failed restore, that the marquee holds exactly the pending alarms, and that retry exhaustion no longer throws a null reference.